Several spots in PlayerInfo, and in related player, ball and joystick code, declare a local with a throwaway value and then assign it on the next line, or use vague names. This makes the AI positioning loops noisier to read. The goal is clearer code that behaves exactly the same.

In PlayerInfo, two candidate-scanning loops each declare `float weight = 0f;` and then overwrite it at once. One gets its value from `zoneSystem.GetOpenZoneWeight(candidate, this)` and the other from `zoneSystem.GetZoneWeight(candidate, teamID)`. The zero is never read, so the two statements can become a single initialised declaration. The `weight < minWeight` comparison and the `continue` guard above it, which skips points off the field or right under the goal, stay as they are. There is no edge case here, since the initial value never reaches any branch.

This is part of a wider tidy-up of the same kind. It inlines temporaries in ZoneSystem and UI_JoyStick, drops three redundant casts, and renames `tempRadius`, `isBelowShoot` and `erval` to names that say what they hold. I keep each edit behaviour-neutral. A test would only need to check that the chosen positions from both loops match before and after for the same grid state.